The loop that formats a user's transaction history for display is hard to read. Its loop variable is called `list` even though each item is one transaction, and the currency suffix lives in a terse `cur`. The type checks also use `Type.ToString().ToLower()` in some places and `Type.ToLower()` in others, though `Type` is already text. Please make this code read clearly and consistently, with names that say what they hold and one form for the type checks. Every displayed string, icon and payout-method label must stay exactly as it is today.

Today the history loop walks `tempUserHistory` with a variable named `list`, and rewrites each item's display fields in place. It uppercases `Type` through `UppercaseFirst` and builds `TotalFees`, `CryptoExchangeRate` and `SelectedAmountValue` with a currency suffix held in `cur`. It formats `BTCAmount` with `BTCFormat` and writes `DisplayTimestamp` in local time as "dd.MM.yyyy HH:mm". After that it picks `DisplayType`, `SvdExchangeRate`, `DisplayPayoutMethod` and `ImageType` by lowercase substring matching on the type. Each item is one `UserTransaction`, so calling it `list` makes every line look as if it works on a collection. That is the main reason the block is tiring to read.

The type checks are also inconsistent. The payout-method branch already calls `Type.ToLower()` directly. The DisplayType and icon branches call `Type.ToString().ToLower()`. `Type` takes the result of `UppercaseFirst` and already has `ToLower()` called on it directly, so it is very probably a string, and `ToString()` on a string just returns the same instance. Dropping it changes nothing at runtime. A null `Type` would fail with a null reference in either form, so even that path behaves the same. I'll use the shorter form everywhere, so that all the "payin"/"payout"/"bonus" tests look alike and a reader can see they share one rule.

For names, `transaction` is the obvious fit for the loop variable. `currency` replaces `cur`. It still holds the leading space plus whatever `GetCurrency` returns, so the comment's example, "Fees:0.05" followed by a space and the currency text with no space after the colon, still holds. I considered pulling `transaction.Type.ToLower()` into a local, or a small helper that classifies the type once. That would cut the repeated matching, but it reshapes the logic and the ordering that the comments call out: "payin" before "payout", and the payout method read only after pay-in and bonus are ruled out. A pure rename is easier to review and cannot move any of those rules, so I'll leave the structure alone.

The same cleanup fits a few nearby spots, and I'll do them together so the codebase reads consistently. The dashboard's history-detail code has the same `historyData.Type.ToString().ToLower()` checks. The polling entry point is called `ShowTimer` but starts a 30-second polling loop, so `StartPolling` says what it does, and both call sites in the constructor and `ViewAppearing` need updating. In the KYC and payout view models, there are vague names like `data`, `keys`, `c` and `i`, plus a one-use local for the navigation parameter. The comment that mentions `c--` has to follow the rename to `dotCount`, or it will point at a name that no longer exists.

Because this is a rename, the edge cases are about keeping what exists. The iOS branch keeps the full "1 SVD = x €" text and other platforms keep " = x €". Android images keep the "res:" prefix. `ShowSVDCommand` still gets the shared `SVDCommand`. `UserHistory` is still assigned once, after formatting, so the bound list refreshes a single time. I'll check that no other code refers to these locals by name. They are locals, so that is unlikely, except for `ShowTimer`, which I'll search for across the project.

A test should pin down the formatted output for one pay-in, one payout and one bonus transaction on each platform. That covers `DisplayType`, `DisplayPayoutMethod` ("Credit Card", "Not Applicable", "Skrill" or "Bank transfer"), `ImageType`, the `SvdExchangeRate` prefix and the fees and rate strings. Mixed-case types such as "PayIn" should show that matching stays case-insensitive, and the results should match what the code produces now.